Settings dialog parameters cannot be grouped as configuration or data items, and some parameters cannot be described as a plain text field or an options choice. The settings descriptions need to express these groups and editor kinds so dialogs can be defined and shown correctly. A "None" input rule spelling should also be accepted, meaning no restriction.

Today the category enum ends at Info = 3, with Common, Expert and Other before it. The editor enum ends at PageBackgroundEditor2 = 16. ValueRule ends at OnlyEMail = 5. A parameter that belongs in a config or data group, or that needs a text or options editor, has no value to name it. I am appending Config = 4 and Data = 5 to the category enum, and Text = 17 and Options = 18 to the editor enum. Appending keeps every existing numeric value fixed. That matters if these values are stored or parsed by number.

For the rule, I am adding None as an alias of All rather than a new value. Both mean no restriction, and a separate number would force every switch on ValueRule to treat them alike. One catch: with the alias, ToString on that value may print either name. The editor-name mapping nearby, and any other code that switches on these enums, still needs a look so the new names resolve and render. A test should check that "Text" and "Options" map ignoring case, and that None equals All.